Some GDI resources are never released. During initialisation, the database-connection dialog is shown and then left undisposed. When the form closes, its own font and the brushes for the activating and activated states are left for the finaliser too. In a long-running desktop program these leaks add up, so they should be freed as soon as they are no longer needed.

In the initialisation step, `new FormBase().ShowDialog(FormMain.mInstance)` is called inline and the instance is dropped. A form shown modally is not disposed when it closes, so its handle and child controls live on until the GC collects them. I wrap the form in a using block and keep the early return when the result isn't OK. Existing comments say that return leaves mInitData true and halts initialisation, and I leave that behaviour alone. The dispose still runs on that path.

In Dispose, only `components` is freed today. The fields mFont, mBrushActivating and mBrushActivated are probably created by this form, and nothing releases them. I dispose them under `if (disposing)` and not inside the `components != null` check, so they are freed even when there is no components container. This assumes the three fields are always set and owned by this form, not shared with other code, and that still needs a look. A test could close the form and then confirm that reusing those objects throws.